Assigning the same page source again can raise a source-changed notification even though nothing really changed. This happens when the text differs from the stored copy only in line-break style. Reassigning identical text should be a no-op, so that views and listeners don't reparse or refresh for nothing.

Today the Source setter compares the raw incoming value with _source. Only after that does it normalise line breaks with NormalizeLinebreaks and store the result. So the stored string is normalised, but the value it is compared against is not. Any text whose line breaks differ from the normalised form therefore counts as different every time, and OnSourceChanged fires again. This probably matters for the new HtmlSourceView: it pushes the text box contents back into Page.Source on every TextChanged. A Windows text box likely hands back a different line-break form, which would set off a change loop or needless reparses.

The fix is to normalise value first and then compare and store that normalised string. The existing comment then needs rewriting to match. I need the Cyotek.Web.Crawler namespace imported for the extension method. Whether NormalizeLinebreaks copes with null still needs a look. A test should show that setting text with CRLF and then the same text with LF raises the event only once.